Opening the photo messages panel before any thread messages have been loaded throws an exception, because the filtered message list has not been set yet. The panel should open without error in that case, showing no photos instead of crashing.

Right now `filteredMessageBundles` is declared without an initial value, so it stays null until `SetThreadMessages` first assigns it. `ShowPhotoMessagesPanel` loops over it directly to collect bundles that `chatCache.IsPhoto` reports as photos. If a user taps into the photo view before the first thread load, the foreach hits null and throws, which an existing comment even admits. The simplest fix is to give the field an empty `List<MessageBundle>` at declaration, so the loop just runs zero times and the photo list comes out empty. I prefer that to a null check inside this one method, because any other reader of the field probably has the same exposure, and an empty default covers them all.

Once this is in, the comment warning about the throw is out of date and should go. `SetThreadMessages` still needs a look to confirm it never assigns null back into the field. A test should call `ShowPhotoMessagesPanel` on a fresh panel, with no thread set, and check that it does not throw and passes along an empty photo list.